The resource tests in the common-libs area duplicate coverage. They check that each of the three trade-ticket templates carries the printer placeholders, but the ticket print tests already read and fill those same templates. This duplication should go, so the resource tests only cover how resource names are resolved. Prefixed names must still reach a template, and empty, null or wrongly cased names must still return nothing.

Right now ResourceTests has a theory over TradeTicket.html, OutrightTradeTicket.html and SwapTradeTicket.html. It opens each through AppResourceManager.GetResource, reads it with a StreamReader, and checks for $TRADE_ID$, $COPY_RIGHT_TEXT$ and a leg marker such as $SPOT_RATE$. It then checks that the "BrameVan.Common."-prefixed name resolves too. A separate fact checks that "", null and "tradeticket.html" give null. The template contents are a concern of the ticket print, which reads and fills these templates in UILibTests. Checking the placeholders here as well means two places to update whenever a template changes. I'll drop the theory and leave a short comment saying where the templates are exercised.

The one thing the theory covered that belongs to resource lookup is the prefixed name. I'll fold that into the remaining fact as a single NotNull check on "BrameVan.Common.TradeTicket.html", and rename the fact to cover both cases. Without the StreamReader, System.IO is no longer needed. Whether UILibTests really touches all three templates, the Swap one included, still needs a look before I rely on it.